The batching timer field in this class is named as if it held a time value, not a timer object, and its tick handler carries the same misleading name. Anyone reading the command-batching code has to look twice to see that this is the Windows Forms timer that delays writes to WelmeVan. I'd like the field and its handler named for what they are, so the batching logic reads clearly. Behaviour must not change at all: same 100 ms interval, same restart-on-each-command, same early flush past the size limit, same disposal.

The class keeps a System.Windows.Forms.Timer in a field called m_DelayedUpdateTime. The constructor creates it with a 100 ms interval, leaves it disabled, and hooks m_DelayedUpdateTime_Tick to its Tick event. The command-appending method does several things in order. It disables the timer. It appends the text to m_CollectData. If the collected data is longer than 60000 characters, it calls the tick handler directly. Otherwise it re-enables the timer, so the flush happens 100 ms after the last command. The tick handler disables the timer, passes m_CollectData to WriteDataForWelmeVan and clears the buffer. Dispose disposes the timer. All of that works. The only problem is that "Time" suggests a duration or timestamp, while the object is a Timer.

I'm going to rename the field to m_DelayedUpdateTimer and the handler to m_DelayedUpdateTimer_Tick. The handler keeps the designer-style pattern of field name plus "_Tick" so the pair still reads together. Another option is a more descriptive name such as m_BatchFlushTimer. That would be a larger conceptual change, and the existing comments already talk about "the batching timer", so appending the missing "r" is the smallest clear fix. I'm leaving the comments alone because they already describe a timer.

The rename has to reach every use: the declaration, construction, the Interval and Enabled setup, the Tick subscription, Dispose, the handler itself, the disable/re-enable pair in the append path, and the direct handler call on the size overflow. Both members are private, so nothing outside this class should reference them. I'll still search the project to be sure, including any designer or partial-class files, before I call it done. No conditions, values or call order change, so the 100 ms delay and the 60000 threshold behave exactly as before.

No new test is really needed for a pure rename; the build succeeding is the main check. If batching tests exist, they should still show the same things. A burst of commands produces a single write after the quiet period. Crossing the size threshold forces an immediate write and empties the buffer. Disposing the object stops any further ticks.